What's New modals never open on their own when the app starts, because only a direct call by feature id shows them. Due features the user hasn't seen should open one after another once the hub appears, and closed ones should be remembered so they don't show again. The shared test helper that starts the hub then has to close those modals so other tests begin from a clear screen.

Right now TestHost.StartHub only creates the start objects and runs two frames. Once the hub shows due What's New modals on its own, every test built on StartHub, such as the carousel and toast tests, would start with a modal sitting on top. Clicks could land on the wrong thing, and AreAnyModalsOpen checks would fail. So StartHub needs to close whatever opens at start, the way a user would. The modals open one after another, each after the previous one closes, so a single pass isn't enough. I'll use UnityHost.RunUntil: on each frame, find every BaseWhatsNewModal and call HandleUserClose, and stop once UIManager reports no modals open.

The limit is 300 frames, so a chain that never ends can't hang a test. Closing through HandleUserClose, rather than destroying the objects, probably fires the closed event, so each feature is marked seen and the next one loads. A test should check that StartHub returns with no modals open.